This page in the Tims app does not compile. It imports several namespaces that no longer resolve, and it sets the item list grid's tap animation to a value that the animation type does not offer. The page should build again, and the item list row should still give visible feedback when tapped and run the inventory inquiry.

The page imports IxreVio.MobileCore.Core.Contracts.IocService, Core.Contracts.UserInterface, Core.Contracts.ViewModels and UserInterface.Controls. These probably no longer match where the core library keeps its types, because other files in the app are dropping similar dead imports. I'll remove these four. The page still uses ClickableGrid and AnimationType, so I need to check that they resolve through the imports that remain, probably IxreVio.MobileCore.UserInterface or its Pages namespace. If they don't, the right fix is to import the namespace they actually live in, not to put the old ones back.

The item list grid sets ClickableGrid.AnimationTypeProperty to AnimationType.Fade, and that member is probably not defined. I could add a Fade value to the shared core enum, but that would change a library other apps use just to suit one page. I'd rather pick a value the enum already has, and BackgroundColor still gives tap feedback by tinting the row. Nothing else about the grid changes: its rows and columns, its placement at row 1 spanning two columns, and the one-time binding of InventoryInquiryCommand all stay as they are. To check the fix, the project should build, and tapping the item list should highlight the row and fire the inquiry command.